The free-fly camera controller has two problems. It moves almost imperceptibly because movement per frame is scaled far too small. Its pitch also jumps or flips when control starts while the camera is looking upward. Camera movement should respond at a usable speed, and taking over from the current camera orientation should keep pitch continuous.

Today the movement handler computes moveDist as 0.001f * Time.deltaTime * CAM_MOVE_SPEED. That extra 0.001 factor means CAM_MOVE_SPEED is effectively treated as thousandths of a unit per second, so the camera barely moves. I'll drop the factor so the speed constant reads as units per second. That is simpler than inflating CAM_MOVE_SPEED by a thousand. Wherever CAM_MOVE_SPEED is defined, or anything else leaned on the old scale, it probably needs a look so the resulting speed is sensible.

The second problem is in initialisation from the active STCamera. mPitch is taken straight from transform.eulerAngles.x, which Unity reports in 0–360. Looking up therefore yields something like 330 instead of -30, and any pitch clamping or accumulation downstream breaks. Wrapping the value with Mathf.DeltaAngle(0, x) maps it into -180..180 and keeps the resulting rotation the same. Yaw can stay in 0–360 because it isn't range-limited here. A test should attach while the camera pitches upward and check that mPitch comes out negative and the direction is unchanged.